EventCommon has a public method for sending messages from the main program to the menus, but nothing in this build calls it, because the agent side that would send them is not part of this build. It should go. The Main_to_A01 event's documentation should also say plainly that menus subscribe to it but nothing here raises it, so readers are not misled about how messages flow.

EventCommon is a singleton with two events. toMain raises A01_to_Main with the int message as the sender, and toA01 does the same for Main_to_A01. Menus subscribe to Main_to_A01, and the side that would call toA01 belongs to the uClass agent, which this build does not contain. So toA01 is a public entry point with no callers here, and its presence suggests a live main-to-menu channel that does not exist. I remove toA01 and keep the Main_to_A01 event itself. Dropping the event would break the menu code that subscribes to it. I rewrite the event's summary to say that menus subscribe but nothing in this build raises it.

toMain stays exactly as it is: copy the handler, null-check, invoke. Before removing the method I still need to search the whole solution for toA01 calls, and also check for reflection or XAML bindings that use it. Any remaining caller would fail to compile, so a clean build is the real test. A small unit check could also confirm that toMain still reaches an A01_to_Main subscriber.